The player's cactus count sometimes drops by more than one for a single bouncy-ball weapon. This happens when the ball hits enemies more than once, or is hit while its timed removal is firing, before it is actually gone. Each weapon should lower `playerMovement.cactusCount` exactly once, so the count stays accurate.

Right now the weapon lowers `playerMovement.cactusCount` in two places. One is in `Update` when `timerToDestroy >= 3 && stage == 2`. The other is in `OnCollisionEnter2D` whenever the other object is tagged "BouncyBalls_Enemy". Each one then calls `Destroy(gameObject)`. `Destroy` does not take effect right away, so the object can still get more collision callbacks after it is doomed, and possibly the timed branch too. Touching two enemies in one physics step, or hitting one just as the timer expires, probably takes two off the count.

I don't want to add a separate boolean. Instead I'll reuse the existing `stage` field with a new terminal value, 3, set in both removal paths. The collision handler will skip any stage-3 object, and the timed branch already requires `stage == 2`, so it won't fire once `stage` is 3. The comment should say that stage 3 means "already counted". A test should fire two enemy collisions, and also a timer expiry plus a collision, within one frame, and check that the count drops by exactly one.